When the archive form sends or reads whole archives (products, customers, categories, free texts) to or from the scales under Mono, only one record is transferred instead of all of them. The automatic sync and the "write all"/"read all" commands depend on selecting every row of a grid before the transfer, and on Mono that selection doesn't cover the rows. Every row of each archive should go out or come back, on Mono just as on .NET, including each product page when memory expansion is on.

Right now every bulk transfer in this form follows the same pattern. It picks the table with SelectTable, calls SelectAll on the matching DataGridView, then calls WriteRecords or GetRecords with the table index. This happens in the full send sequence (free text, categories, customers, then products, paged over ten pages when FormMain.MemoryExpansion is set), in the single-archive reads, in the full read sequence, and in the selective read/write paths driven by rCategories, rCustomers and the similar flags. The transfer routines send the rows that are selected. So the whole thing works only if SelectAll leaves every row selected.

On .NET with RowHeaderSelect, SelectAll marks every row as selected. On Mono, SelectAll selects the cells only. The selected-rows collection the transfers read is then almost empty, and just one record goes out or comes back. The loops, the waits on FormMain.DataTransfer and the CoffeeBreak pauses are all fine. What fails is the premise that SelectAll selects rows.

My fix is a small shared helper that walks grid.Rows and sets Selected to True on each row. Then I replace every SelectAll call in this file with a call to it. I'd rather not switch the grids' SelectionMode or change WriteRecords/GetRecords to read every row of the table. The transfer routines deliberately honour the user's selection, since partial sends rely on rows picked by their headers. Changing them would blur that meaning. Setting row selection explicitly gives the same result on both runtimes and keeps the contract "transfer what is selected". The helper belongs next to the context-menu select-all handler, and that handler should use it too, so a user's Select All on Mono also picks rows. The toolstrip write handlers for customers, categories and free text, and the product page loop elsewhere in the form, need the same swap.

Edge cases. In the paged product loop the helper must run after each SetProductPage call so it selects the rows of the page just loaded, and the call order already guarantees that. If a grid shows the new-row placeholder, it gets included just as SelectAll would include it, so whatever the transfer code already does with it stays the same. Selecting thousands of rows one by one may fire selection events per row. That's probably acceptable here, but worth watching if it turns out slow. The non-expansion product branch of the send path still returns without waiting for the transfer. That behaviour is untouched.

A related Mono oddity turns up while testing the archive form. The hidden group boxes for customers, categories and free text get anchored to the panel's size at their first layout and show up collapsed. Once the window has its size, they should take GrbProducts' bounds. It's a separate fix in another part of the form, but it belongs in the same pass.

Tests should pin the count rather than the presence of one record. The automatic sync test should assert that the last free text (T.10) reaches scale 2, not just T.1. The archive tests should assert that GrbCustomers takes GrbProducts' bounds after F6. The product round-trip test can share a helper that starts FormMain with both scales connected and waits until their deviceStatus values are above 2, and it can enable descriptions so products travel with their lines.